Several lookup methods in the LIS/HL7 conversion code follow the "Try" pattern: they return a bool and hand back a value through a parameter. Some take that parameter by `ref`, although the caller's incoming value is never meant to be read. Examples are the segment field readers, the encode-system getters for histograms, scatters, chroma and hema elements, and the date parsing helper. This misleads readers and forces callers to pre-initialise variables. These methods should follow the usual .NET `out` convention. Every call site in the encoder and decoder should compile against it, with decoding and encoding behaviour unchanged.

In this converter, the HL7 decode paths read the sample ID from ORC and OBR segments with TryGetField. The histogram, scatter, chroma and hema-WBC graph encoders fetch their code elements from encodeSys with TryGetHist, TryGetScatter, TryGetChroma and TryGetHemaEncodeElement. Every one of these calls passes its result variable by `ref`. Each caller then checks the returned bool together with a null check, for example `getElementsRes && null != codes` or `sampleIDsRes && null != sampleIDComponents && Length > 0`, before touching the value. Nothing at the call sites depends on the value the variable held before the call.

The root issue is the method signatures, not this file. A `ref` parameter tells the reader and the compiler that the method may read the incoming value. For a Try method that only produces a result, this is the wrong contract. It also lets an implementation return false without assigning anything, which leaves stale data in the caller's variable. I am changing the definitions of these Try methods to take `out`, along with TryGetFixedField, the encode-system TryGetElement and DateTimeHelper.TryParseExact. Every caller in the project then has to switch from `ref` to `out`, or it will no longer compile.

I could redesign the methods to return nullable values or tuples. That would change every caller's control flow, and the existing `res && value != null` guards were written around the bool-plus-parameter shape. Changing only the modifier keeps each call site's logic identical. It also matches the .NET convention the rest of the code already uses: TryGetField for DateTime fields such as SampleTime already takes `out`, and so does GenerateGraphAttributeName.

With `out`, the compiler requires each method to assign the parameter on every path, including failure paths. Those implementations will probably assign null or default when they fail. The callers here already treat null as "missing", so the early returns in the graph encoders and the empty-string fallbacks for sample IDs behave as before. The local initialisers, such as `= null`, `= string.Empty` and `DateTime.MinValue`, become redundant but harmless, so I will leave them. The MSH case in another file reuses one `value` variable across three TryGetFixedField calls. With `out`, a failed call can no longer leave the previous field's value behind. The assignment is still gated on the bool, so the result is the same.

After this change, one call in the OBR decoder still reads the Priority field with `ref emergencyStates`. I need to check which TryGetField overload that call binds to. If it is the same string-array overload, it has to become `out` as well. Beyond this file, I also need to look at the PID, PV1, QRD and MSH readers, the quality-control valid-date read, the date text parser and the scanning-parameter lookup, which all use these methods. Every implementation of the Try methods, including any interface or base-class declarations and test doubles, has to change in step.

Tests should pin down that decoding an ORC or OBR with a present sample ID still yields that ID, and that a missing or empty field yields string.Empty. For the encoders, they should confirm that a class name with no codes returns early without adding OBX segments. Unit tests on the Try methods themselves should assert that they return false and set the out value to null or default when a field index or class name is absent.